The Player brain is sealed, so nobody can build a specialised player brain, for example one with different click handling, as a subclass. Subclasses should work, and code that decides whether a character is player-controlled should still recognise them as players.

Player is declared sealed, and the header comment says why: callers test for it with GetType() == typeof(Player). An exact type comparison like that would silently treat any subclass as a non-player, so sealing was a way to keep those checks correct. The catch is that nobody can specialise Player, whether by overriding the click-to-move or the Hotspot activation behaviour, without duplicating the whole class. Dropping the sealed keyword alone would be a trap, because every exact-type check would then miss subclasses.

So I'm removing sealed and the sentence that justifies it. I also have to find the GetType() == typeof(Player) comparisons in other files and replace them with "is Player" or an equivalent. That probably includes the special case in Character.Update that skips the think timer for the player. A test should build a subclass of Player, attach it to a character, and check two things: that the character thinks every frame, and that every player-specific branch still treats the character as the player.